The open-sales bill search only narrows results by book. Users also want to filter by the transaction character code, a bill-number range and a date range. That way they can find particular bills quickly instead of scrolling through every open sale.

The method that builds the WHERE clause for the open-sales query adds an S.BOOK_ID condition when srchBookID is set. It does nothing with the other search inputs, so those fields have no effect on the results. I want to append one condition per field and skip any field left blank. For TRANS_CHR the check is isEmpty() and the value goes through toSql("C", true), the same quoting helper used elsewhere, rather than manual concatenation. Each bill-number bound applies only when it is greater than zero, with >= for the from-number and <= for the to-number.

For dates I compare TRANS_DATE against yyyyMMdd literals. The upper bound is "less than the day after searchToDate", so bills on the last day still match even if TRANS_DATE carries a time. An unset date (default) adds no filter. Tests should cover each filter on its own, an inclusive same-day range, and all filters blank giving the previous results.